There is no test for stopping a free-space shred partway through. Clicking the start button again while a run is going should stop it early. The status should go back to "Ready.", the button should read "Start" again, and no temporary file should be left on the drive. Without a test, a regression here could leave junk files on users' drives unnoticed.

The volume shredding view uses one button, "buttonStartVolume", to start a free-space wipe and, while it runs, to stop it. I want a UI test that covers the stop path. It should pick the first drive through the "shredfreespacelabel" chooser and select the Gutman algorithm. Gutman probably makes the most passes, so the run lasts long enough to interrupt. The test starts the run, waits until "progressBarVolume" moves above zero, and clicks the same button again.

After that I check three things. The status reads "Ready.", Drive1 has no entries at all, and the button text is "Start" again. The drive check has to be a WaitFor and not a single assertion, because the cleanup of the temporary fill file may finish after the status changes. An empty Drive1 is only a fair check if the fixture starts each test with that drive empty. That still needs a look.